The map screen's guard against repeated clicks uses a flag named `_onClicked`. The name reads like an event handler rather than a state. It should be renamed so it clearly says "a click has already happened." Behaviour must stay exactly the same.

The flag `_onClicked` is reset to false in `StartWith`. In `OnCollectiblesClick` it is checked together with `_isUIEnabled`, and then set to true before dispatching `ScreensEvent.WantOpenCollectibles`. That stops spam clicks from opening the collectibles screen more than once. The logic is fine. The problem is the name: the "On" prefix is the naming pattern used for handlers like `OnCollectiblesClick` itself, so a reader could mistake the field for a callback. `_wasClicked` matches how the other booleans here describe state, such as `_isUIEnabled` and `_waitingTillSuccessPopupClosed`.

The field is private, so a plain rename inside this class is enough. I will still search the class for any other uses I might miss. I am not merging the flag into `_isUIEnabled`, even though both are flipped together at click time, because that would be a behaviour change and not a rename. No new test is needed. A quick check that a second click after `StartWith` is still ignored covers it.